Several test files carry unused using directives and their own copies of a small reflection helper for reading private fields. This clutters the files and spreads duplicate code. The tests should rely on the shared helper from SuiteOnScreen, and their imports should be trimmed to what is actually used.

This test file imports far more than it uses: System, System.Drawing, System.IO, System.Reflection, the standalone database namespace, TitanConfiguration, the suite logic and settings namespaces, password protection, and Titan hardware. It also has a static import of Tests.Suite.SuiteOnScreen sitting apart from the other usings after a blank line. My plan is to drop the namespaces this file no longer needs and move the static import into the main block, so the list reads as one group. I still need to check each removal against the body, probably by building, because a dropped namespace that is still needed only shows up as a compile error.

The same cleanup touches the other test files. The firmware test keeps a private Field<T> that reads a non-public instance field through BindingFlags. I'll delete it and import SuiteOnScreen statically, which probably exposes an equivalent Field<T>. That needs a check that its signature and behaviour match. Another file loses an unused System.Linq. None of this should change what any test checks, so the existing tests should still compile and pass as they are.